The API20 list-of-values methods no longer line up with how the business layer's `RetrieveValues` is called elsewhere: value retrieval now expects the caller to say which activity filter to apply. The two lookups in this class should keep their current behaviour, with no values dropped because of their activity state. Existing API20 callers should see the same lists they get today, and the file should build cleanly.

Both methods build a `UniqueStringList` from the conformed `lovId`, create a `ListOfValues`, and call `RetrieveValues(lovIds)` with no filter. They then look up the result by the raw `lovId`, so they only hit when the conformed form matches the input key. Sibling API20 code passes an explicit `ActivityFilter` to `GetPossibleTargetStatuses`, and these two calls should make their filtering choice explicit in the same way. I still need to check the `RetrieveValues` signature to confirm it wants that argument.

The question is which filter to pass. The neighbouring status methods use `ActivityFilter.Active`, and copying that is tempting. But this API returns the whole list today, so I pass `ActivityFilter.None` to keep that behaviour rather than quietly hiding inactive values. I am assuming `None` means no filtering; I need to confirm that in the enum. I leave the raw-key lookup and the failure handling alone.

I also drop the `FactoryClasses` and `Logging.Attributes` usings, which look unused here, and I need to check that nothing in the file still relies on them. A test should fetch a list that contains an inactive value through both methods and check that the value still comes back. It should also check that a `lovId` whose conformed form differs from the input still misses the lookup as before.